The input script can click and drag but cannot enter text, so nothing can exercise the About scene, where the player types an Email and a KeyCode. Tests have to fake those entries by writing preferences directly. The script needs a way to type text into a focused field. The separate `--lite` switch should go, because a store build always runs as lite.

Today the host strips `--store` and `--lite` from the arguments into `Scenes.store` and `Scenes.lite`. The script interpreter knows `click`, `drag`, `pref` and `send`, but nothing that enters text. The About scene is getting `OnGUI` with two `GUI.TextField`s and a Register button that saves what was typed and loads Splash. A test has to drive that by clicking a field, typing, clicking the other field, typing, and pressing Register. So I add a `type` case. It hands the rest of the line to `GUI.Type`, the same remainder that `pref` already uses, so text with spaces stays intact. The GUI stub probably routes that text to whichever field the last click focused. That stub and its focus handling still need a look.

Separately, `Scenes` now always sets the `bj` intro's `lite` to true. That makes the `--lite` flag dead: I take it out of the argument parsing and out of both usage strings (the header comment and the printed message). The start test that set `store` and `lite` together changes to set only `store`. The old Splash test that faked the entries with `pref` lines becomes an About-driven one. It should check that the second field shows the typed key, that `PlayerPrefs` holds the typed Email, and that the intro's refusal message still appears. Typing before any field has been clicked is an edge case worth a look in the stub.